The plan drop-downs on the premium, loan/surrender and surrender-value calculators get bound to the Plans table before they are told which column to display. They should show plan names from the moment they are filled, and choosing a plan by its name should work reliably.

In frmCalc, cmbPremPlan_Name and cmbLSPlan_Name are each given DS.Tables("Plans") or DS1.Tables("Plans") as DataSource first, and only then get DisplayMember = "Plan_Name". frmSVCALC does the same with cmbPlan_Name. For the short time between the two assignments the combo is bound without a display column, so any selection-change handler probably sees the row object's default text rather than a plan name. Looking up an item by its Plan_Name text can also behave oddly.

Setting DisplayMember before DataSource means the binding happens once, already on the right column. That is simpler and more dependable than guarding the change handlers or rebinding afterwards. The same fix belongs in both forms. Tests should pin down that setting cmbLSPlan_Name.Text to "Endowment Assurance" picks that plan. The maturity and loan/surrender tests should select their own tab (TabPage2, TabPage3) first, so that controls on hidden pages behave as they do for a user.